Calling AddValuesSignalRNotifications alone does not give a working client. The host fails at startup unless the app has already registered IValueChangeNotifier and a settings cache itself. One call should be enough, and the cache should default to the host's memory cache. That way, ValueChanged messages evict the matching cached values.

Today AddValuesSignalRNotifications registers only the concrete SignalRValueChangeNotifier. The hosted-service factory then resolves IValueChangeNotifier, so startup fails unless the caller registered that service somewhere else. The existing comment says as much. Nothing registers an ISettingsCache either. The notifier also takes SettingsClientOptions directly, while callers configure it through Configure<SettingsClientOptions>. I am switching it to IOptions<SettingsClientOptions> in its constructor. I'll forward IValueChangeNotifier to the same singleton instead of registering a second instance, so only one hub connection exists.

For the cache I call AddMemoryCache and TryAddSingleton an ISettingsCache backed by a new MemorySettingsCache over IMemoryCache. TryAdd means a cache the caller already registered wins. The tests should pin two things. First, a ValueChanged message sent to the client's own environment group evicts only that feature's key for that environment. Neighbouring features and other environments stay cached. Second, the host still starts when the server is unreachable.